The LabelsByWarehouseTests setup fails before any test runs. Its supplier insert writes to a `name` column, but the supplier table has no column by that name. The setup needs to create a supplier row the real schema accepts, so the warehouse label tests can run.

The test setup creates a user, logs in, and then inserts a supplier so it can attach a product to it. That supplier insert uses the column `name`. The supplier table's display column is probably `supplier_name`, which would match how the product table names its columns (`product_name`, `supplier_id`). So the insert fails at the database and the product and form setup after it never runs. The fix is to use the table's real column name in the same statement. I'll keep the `Unique("Proveedor ")` value and `active = 1` as they are.

I'm not changing the schema to add a `name` column. The test should follow the production table, not reshape it. I still need to check the supplier table's definition to confirm the column really is `supplier_name`. I'll also search other tests for the same mistaken column. No new assertion is needed: the check is that setup completes and a product is created against the returned supplier id.